Selecting a category node in the category tree control crashes when the control's category list holds both expense and income categories. Picking any expense or income node should select the matching category object from that list without an exception, whatever mix of kinds the list holds.

When a node is chosen, the code looks up the node's tag in Kategorie with First. It casts each element using "as KategoriaWydatkow" or "as KategoriaPrzychodow" and then reads the Id property. If the list holds an element of the other kind before the match, the cast gives null and reading the Id throws a NullReferenceException. So a mixed list breaks selection. I could add a null check inside the lambda or filter with OfType. The node's tag is probably the same object that sits in Kategorie, though, so comparing w == kw (or w == kp) is simpler and skips the casts altogether. This is probably reference comparison, unless these types define their own equality, and I still need to check that.

That choice makes the tree depend on holding the same instances as Kategorie. The tree-building code, and any place that reloads or copies categories, needs a look so the tags are never stale copies. If they are, First throws InvalidOperationException, as the existing comment warns. A test should fill Kategorie with both kinds mixed, select one node of each kind, and check that the selected category is the exact list instance.